In the check entry form, the click handlers that open the saved-account and bank dialogs hold the dialog in one-letter locals, `k` and `b`. These names say nothing. The handlers should use descriptive local names so the code reads clearly, with no change in behaviour.

Today `btnKayitliEkle_Click` creates a `frmKayitliHesapEkle` into a variable `k`, shows it modally and disposes it. It then reads the static `frmKayitliHesapEkle.hesapsahibi` to decide whether to take the holder name. `btnBankaEkle_Click` does the same with a `frmBankaEkle` in `b`, then rebinds the bank list. Nothing is broken. The single letters just make the handlers harder to scan, and they match an unclear name elsewhere, `hani`, which the amount-to-words handler uses for the parsed amount.

I'll rename the locals to `kayithesapekle` and `bankaekle`, and `hani` to `tutar` in the other handler. Each variable is local and used only within its own handler, so renaming all uses is enough. The static `hesapsahibi` read goes through the type name, not the instance, so it is unaffected. Since behaviour must stay the same, the checks are a clean build and a manual run of both buttons and the amount field.